Interleaved 2-of-5 barcodes are encoded through ITFWriter_byZ, a writer that sits outside the stock ZXing.OneD writer that the new ITF-14 barcode uses. I want both ITF draw paths, screen and PDF, to use the same standard writer, so that the two symbologies share one encoder and produce matching bar patterns.

Right now both Draw overloads in this class do the same thing. They append the EAN checksum where needed, encode the string with a new ITFWriter_byZ, and pass the bool[] to Barcode1D.DrawLine, either with Graphics or with XGraphics plus dpi. The new ITF14 class calls `new ITFWriter().encode(...)` with ZXing.OneD imported. Keeping a second, separately named writer here means two encoders for the same symbology, and they could drift apart. What the _byZ variant differs in is unclear, and other files may still reference it, so I need to check that before deciding whether to drop it.

The fix is to create ITFWriter in both overloads and leave the checksum and DrawLine calls as they are. I would not wrap the writer in a helper, because the change is a single line. The stock writer rejects odd-length or non-numeric input, which the checksum step has to account for, so that is worth confirming. This file also needs the ZXing.OneD using directive if it lacks it. A test should check that the encoded bool[] for a known even-length numeric value matches the expected ITF pattern in both the raster and PDF paths.